The scripted playthrough that drives the game only checks in at a few hand-picked moments. It throws one snowball toward where the elf stands, reloads, and moves on. The elf is never actually fought. Anything that happens between those checkpoints goes unreported: ammo use, damage taken, the elf's health, screens appearing. The player's extra health is also set after the level is built, so the HUD still has three health slots. I want the run to fight the elf until it dies and then take on Santa. The log should record every change to those values as it happens, and the starting health should be chosen when the level is built.

Right now Main runs frames in blocks with Engine.Frames and prints a few summary lines. Player ammo is printed once after the single throw. Menu visibility is printed once after Escape and once after Resume. Santa's phase is printed only inside the fight loop, by comparing it against a local `phase`, and in the closing line. Player health appears only alongside those phase messages. The elf at (0, 0, 16) gets a single click aimed at that fixed spot, so whether it is hit or killed never shows. `player.maxHealth = 20` is set after Level.Town has already built three health slots. The HUD and the health value can then disagree, or a health slot index can run past the array.

I'd rather not sprinkle more Say calls around. I'll route every frame through one wrapper, Frames(n), that calls Engine.Frame and then builds a small set of strings. The set covers ammo of maxAmmo, health of maxHealth, Santa's phase, elf health, and whether the menu, death screen and success screen are shown. After each frame it prints only the entries that differ from the previous frame. This replaces the ad hoc phase tracking, so the local `phase` variable and its message go away. The closing line reads Santa.instance._santaPhase directly. The wrapper still runs frames but reports nothing while `_player` is still null, which covers the title screen. The first frame after the player exists prints the full state, because the stored array starts empty and its length differs. Click has to go through the wrapper too, so Escape and Resume changes show up in the log. That lets the Escape and Resume lines shrink to time scale and cursor lock. In the jump line I'll drop the animator Jump flag and keep only the height.

For health I'll give Level.Town and Level.Player an optional health argument that defaults to 3. It sets maxHealth and sizes healthSlots before anything runs, and Main asks for 10. Patching maxHealth afterward would leave the HUD wrong. Existing callers keep the same numbers.

Aiming logic was written inline in the Santa loop. I'll pull it into Shoot(target, frame). It puts the camera at the player's position, looks at the target, and holds the mouse for the first half of each 20-frame cycle while ammo remains. When ammo is empty it presses Reload for that same half-cycle instead. Before, the camera sat two units above the player. Now it sits at the player, so the elf is aimed at one unit up. Both the elf fight and the Santa fight use Shoot. For Santa I add a fixed 0.3 to the lead time on top of distance over projectile speed, probably to cover the gap before a throw actually leaves. The forward walk goes from 50 to 60 frames.

There are some edge cases. The elf is found with FindObjectsOfType(ZombieElf)[0], which assumes Town builds exactly one. That matches the current Town, but the lookup is fragile if more elves appear. The elf loop stops on `_elf.Dead` or after 3000 frames, so a miss can't hang the run. Frames reads `_elf.health` every frame, even after the elf dies. I still need to check whether a dead elf gets destroyed in a way that breaks that read. After the fight I release both inputs and back off for 100 frames, probably to get some distance from the elf's spot before reloading and starting the Santa fight.

A good run's transcript should pin down several things. Elf health should count down to its death. Ammo should drop and refill through reloads. The menu should go shown and then hidden, with time scale and cursor lock reported. Player health should read out of 10 and change as Santa does damage. Santa's phases should appear in order. The run should end on the success or death message, or on "Santa is still" followed by a phase.